Signing in with Windows Live can leave a `wl_id` cookie for an identity that was never confirmed. The profile lookup contacts the Live API over plain HTTP. When a request to that API fails in a way the code does not specifically handle, the error is quietly dropped and an empty result flows on. The cookie is then issued anyway. Wanted: the lookup goes over HTTPS, failures surface as errors, and no cookie is written unless a real Windows Live ID was found.

`GetWindowsLiveID` calls `FindProfilesCollectionEndPoint` with an `http://` base for the V4.1 API; I'll switch that base to `https://`. Three helpers (endpoint discovery, `GetAllProfiles`, and the third request method) share one pattern. They catch the web exception and throw their own exception only for certain response status codes. In every other case, such as no response at all, control leaves the catch and the method returns null or an unset document. Callers then keep going with nothing. I'll end each catch with a bare `throw;` so the original exception and its stack trace surface whenever none of the specific branches fires. I prefer that to wrapping it in a new exception or logging it and carrying on, because the status-code branches already show these failures are meant to be fatal.

`StoreToken` passes whatever `GetWindowsLiveID` returns straight into `FormsAuthentication.GetAuthCookie`. That method can still yield null or empty, for example if its own catch swallows an error or the profile has no ID, so I'll throw before the cookie is created. The code that reads `wl_id`, probably `LoginLiveId`, then has to cope with the cookie being missing rather than always there. A test should pin down that a failed or empty lookup produces an exception and no `wl_id` cookie, and that the login action redirects to the login page when no cookie is present.